The code in several places creates objects it immediately throws away, or copies values into temporary variables that add nothing. Examples are a new DataTable that is overwritten on the next line, and a loop variable copied into a local named `var`. This noise makes the handlers harder to read and review. The code should be tidied so each value is declared once and used directly, with no change in behaviour.

In `CleanSheet` a fresh `DataTable` is built and then replaced straight away by the result of `GetDataTable()`, so the first allocation is wasted. In the variable-name check, each `variableView` is copied into a local called `var` before its `Name` is compared with `e.Value`. The same copy happens before adding to the `ObservableCollection` rebuilt from `prevVariableView`. In two selection handlers the first selected row is cast to `VariableView` into `currentItem` and then assigned to `selected`. None of these locals changes what happens. Using `var` as a variable name also reads oddly next to the keyword of the same name.

I'll fold each one into a direct use: declare the `DataTable` from `GetDataTable()`, compare `variableView.Name` directly, add `variable` directly, and assign the cast straight to `selected` before the `break`. I'm keeping the `new VariableView()` that seeds `selected`, because it is still the value used when no row is selected, so removing it could change behaviour. The loops and the `break` stay as they are. The same kind of cleanup applies in other files, such as the business and presentation classes, and should be checked there for the same intent. Existing tests covering the sheet clear prompt, the duplicate-name count and row selection should pass unchanged. Nothing new needs pinning.